The ad manager keeps the object that should hear about a rewarded video's outcome in a field named just `o`, and `Show` takes a parameter of that same name. That is hard to read. It should have a descriptive name, matching the other managers being tidied, without changing behaviour.

Right now `AdsManager` stores the caller passed to the static `Show` in a private field `o`. `Update` later sends "Reward" to that object once the `reward` flag is set. `Show` itself sends "Failed" to it when no ad is loaded. The parameter is also called `o`, so the assignment inside `Show` reads `instance.o = o`. That works, but it tells the reader nothing about what the object is for. I'm renaming both the field and the parameter to `target`, which is the name I'm also using for the equivalent callback object in `MsgManager` and `GenericMissionScreen`. The codebase then has one word for "the GameObject we SendMessage back to".

The field is private, so only this class sees it. Callers pass the parameter positionally, which probably means no call site breaks, though named-argument uses of `Show(o: ...)` are worth a quick search. Because `Show` is static, every field access inside `Show` must go through `instance.target`. Behaviour must not change: the null checks, `SendMessageOptions.DontRequireReceiver`, the time-scale pause and the failure message all stay exactly as they are. A test would only need to confirm that Reward and Failed still reach the object passed to `Show`.